The monthly run-date calculation in the scheduling utility is hard to read. It has a temporary date that only relays a value to the return, calls that add zero seconds and zero milliseconds, and a bare -1 check that stands for the LAST day option. This code is being cleaned up across the report engine. The computed run dates must stay exactly the same, while the logic becomes easier to follow and less error-prone to maintain.

In the monthly branch, `tempLastRunDate` is initialised to `newStartTime.Date`. Its only use is in the early-return path, where it is set to the offset-adjusted `newStartTime`, copied into `runDate`, and returned. I can return `newStartTime` directly. I need to confirm that nothing after that path reads `tempLastRunDate` or relies on `runDate` having been set there. If something did, removing the declaration would not compile or would change behaviour. The `AddSeconds(0)` and `AddMilliseconds(0)` calls after setting hours and minutes do nothing, so they can go.

The day-number check compares `dayNumberIndex == -1`, and the comment explains that -1 marks LAST. Comparing `dayNumberOptions` with `MonthlyDayNumber.LAST` says the same thing by name and no longer depends on a magic number. This holds only while LAST keeps the value -1, so I will check the enum definition. The replacement still uses the start month's `maxDay`, so months of 28, 29, 30 and 31 days behave as before.

Other files in this cleanup get spelling and naming fixes, but nothing there depends on this method. A test should cover two cases. First, a monthly schedule whose offset exceeds the month length (for example February) should return the clamped day on the early path. Second, a LAST day-number schedule should still resolve to the final day of the start month.